In the view model that builds the monthly payroll screen ("Folha de …"), the method that fills each employee's earnings, deductions and informational lists uses a local variable named with a leading underscore, `_rubricaPagamentos`. In C# that prefix normally marks a private field, so a reader can easily take it for class state that outlives the loop, when it is only a temporary built for each entry and then added to a list. The local should follow the usual camelCase convention so the code reads correctly, with no change to what the screen shows.

The method sets the title from the formatted month and year. It declares `empregadoFolha`, `_rubricaPagamentos`, a local of type `eSocialeEmpregador.EntidadesSimplificadas.RubricaPagamentos`, and `descReduzida`, then loops over remuneration entries inside a try. For each `rem`, at most one of three branches creates a new `RubricaPagamentos` object. The branches are visible earnings (`TipoRubrica.Vencimento`, `ExibeInterface`, not `RubricaInformativa`), visible deductions (`TipoRubrica.Desconto`, same flags), and visible informational entries (`ExibeInterface` and `RubricaInformativa`). Each object gets its type, a description that falls back to `rem.Rubrica.Descricao` when `descReduzida` equals "Erro", and `CodigoSped`. The branch then adds `rem.Valor` to the matching total, appends the object to `ListaVencimentos`, `ListaDescontos` or `ListaInformativa`, and sets the matching visibility flag.

The problem is naming. The local `_rubricaPagamentos` looks like a field because of its underscore prefix. It is never read outside the branch that assigns it. Dropping the underscore makes it read as the short-lived temporary it is and matches the other locals, `empregadoFolha` and `descReduzida`, which carry no prefix.

I considered alternatives. I could declare the variable inside each branch, or drop it and pass the object initializer straight to `Add`. Either would narrow the scope further. I am keeping the single declaration at the top and changing only the name, so the edit stays a pure rename that is easy to review, and the structure that a later refactor might touch stays as it is. Before renaming I need to check that no field or property named `rubricaPagamentos` already exists in this class. If one did, the new local would shadow it inside this method.

The same identifier appears at the declaration, at the three assignments and at the three `Add` calls. Every one has to change together, or the code will not compile. The conditions, totals, list targets and visibility flags stay as they are, and so does the "Erro" fallback. Nothing outside the method refers to the local, so no other file needs to change.

No behaviour changes, so a successful build is the main check. A regression test, if anyone wants one, should hold the current classification. A visible non-informative earning goes to `ListaVencimentos` and adds to `VlrTotalVencimentos`. A visible deduction goes to `ListaDescontos`. A visible informational entry goes to `ListaInformativa` whatever its type. An entry with `ExibeInterface` false lands in no list. A `descReduzida` of "Erro" makes `DscRubrica` fall back to the full description.